When a dungeon fight ends and the player clicks the result window, the client does not get back to a working main screen. It should come back to the main scene's UI, opening on the dungeon screen when the fight began from a dungeon menu, so the player can carry on.

Right now clientReturnFromGame calls mainState.changeState("mainScene") straight away. At that moment the main scene is still loading again after the battle, and the UI objects that state needs belong to that fresh load. So the switch runs against the old scene and leaves the main screen broken. The main scene's clientTest calls Start again once the level is loaded, and that is the right moment to enter the main screen. I'll have clientReturnFromGame only set a returnFromGame flag. Start checks the flag first: it clears it, skips the language, login and listener setup that already ran, and changes to "mainScene". When From2Menu is not -1, it also sets UIMgr.Ins.cur_mainScene_index to the Dungeon entry, because UIDungeonMag reads From2Menu to reopen the dungeon screen.

The player program also has to place the main scene's objects when "mainScene" loads again. The dungeon test should click the result window and then check two things that come after that click: changeState:mainScene, and the dungeon's stage button showing its name again.